When I sort a list view by a text column, the order disagrees with how textMatch walks IDs. Comparisons are culture-aware and sensitive to padding spaces. I want the sort to follow the ordinal, trimmed order of VB's = < > so matched IDs line up.

ListViewStringSort.Compare currently calls String.CompareTo on the raw item text (column 0) or on the subitem text. CompareTo is culture-sensitive, so its order can differ from the ordinal comparison that VB's = < > operators give under Option Compare Binary. For example, case and punctuation are weighed differently. Leading or trailing spaces also change the order. textMatch walks two ID lists in step using < and >, so a list sorted one way and compared the other way can skip or mis-pair IDs. I'll use String.CompareOrdinal on the Trim'd texts in both branches. The descending negation stays as it is. The class summary should also say that the order is now ordinal and trimmed.

I'm not writing my own comparer, and I'm not passing StringComparison to CompareTo. CompareOrdinal directly mirrors the binary operators. Numeric columns still belong to ListViewNumericSort, because "10" still sorts before "9". A test should sort IDs that differ by case and by padding spaces, then check that textMatch pairs them correctly.